The page's data check says why no copy of the game data exists, but that reason is typed as a general "check need" value, which is probably wider than the two cases the page knows about. The reason should get its own narrow type, and the page JSON must stay the same.

PageScript turns the DataCheck state into JSON for the page. For DataCheck.NoCopy it writes "loadedFirst" when no.Reason equals CheckNeed.LoadedFirst and "unreadable" otherwise. The reason now gets its own type, NoCopyReason, which is probably being introduced or split out in another file. So this comparison has to name NoCopyReason.LoadedFirst, or it stops compiling. I keep the ternary as it is. A switch that also fails on unknown values would be stricter, but the page only knows these two strings. If a third reason is added later, it would be reported as "unreadable", so whoever adds one needs to check this spot.

Everything that builds DataCheck.NoCopy with a reason needs a look so it uses the new type. The checking and done branches stay as they are. A test should pin both noCopy outputs, meaning the state is "noCopy" and the reason is "loadedFirst" or "unreadable", next to the existing page tests.